On the Jodi 3 game tab, claiming a ticket by scanning its barcode does not work in either screen layout. A scan into the barcode box never starts a claim, and the step that empties the claim input after an attempt points at the wrong box. Separately, "Ready to Play!" appears and betting unlocks as soon as the draw times, time table and results have loaded, even if they are not yet on screen. A quick sale can then act on an empty draw list. Claims should work from the barcode box, and the tab should only be ready once everything is shown.

In both the 1366 and 1024 setups, the Jodi model adds the view's txt_BarCode to TxtDictionary under "ClaimBarCode". Nothing is attached to its text changes, so a scan sits in the box and no claim runs. The claim timer's tick then clears TextBoxTable["ClaimAllBarcode"], which is not the box the user scans into. I will hook the box's TextChanged to txt_ClaimBarCode_TextChanged in both layout setups, right after the dictionary entry. I will also clear TxtDictionary["ClaimBarCode"] in the timer, so the next 8-character scan starts fresh. I still need to check how that handler decides a barcode is complete.

The readiness check tests MoreDrawTimeFlage, DrawTimeTableFlage and DrawResultFlage. Those flags probably drop when each worker finishes fetching, which can be before the results are bound to the dropdown and labels. That is why the ready message can show while CtrBetDropDown is still empty. The matching MoreDrawTimeStatus, DrawTimeTableStatus and DrawResultStatus should cover the binding as well, so I will switch the condition to them. The game-change worker stays out of the check, as the comment says. I could add extra checks on the dropdown contents instead, but the status fields already express "loaded and bound", so I prefer them.

Tests should show that once the tab reports ready, the last result, last draw time and countdown are filled in, and the draw dropdown has items. They should also show that a sale completes and clears the slip. The shared helpers will need to wait for a sale's answer and then sleep a fixed time for its follow-up timer. They should also reset the slip when a game opens, so one test's leftovers don't affect the next.